The settings class is named `GUISettingss`, with a stray doubled "s". It is an awkward, easily mistyped name. Every test and GUI script refers to settings such as `defaultLanguage`, `tileType`, `iSetType`, `players` and `widthLimit` through it. It should be spelled `GUISettings` everywhere, so the code reads cleanly and new references don't keep copying the typo.

Right now the language tests assert on `GUISettingss.defaultLanguage`, expecting 7 after the click at 730 690 switches the UI to Japanese, and 4 after a restart, once the culture is set to invariant, when German strings are drawn. The same misspelled name appears in the splash, navigation, online, settings and trial tests, and in `GUIInstructions.OnGUI` for `widthLimit` and the language check. The fix is purely a rename. I rename the class itself to `GUISettings` and update every reference in one pass, since any leftover `GUISettingss` will fail to compile.

I considered keeping a forwarding alias under the old name, but a class with many static fields makes that clumsy, and it would keep the typo alive. In Unity, the script holding a MonoBehaviour probably has to match the class name. The file and any scene or prefab references therefore still need a look, along with scripts not touched yet. Other oddly spelled names such as `GUINavegation` and `Analytiks` stay as they are. The existing assertions stay unchanged apart from the name, so they confirm that behaviour is preserved.